Source files across the Psi layer carry stale using directives: imports of namespaces such as VSIP, Psi.Tree, Psi.Services, and Psi.Impl.Cs that nothing in the file refers to anymore. They clutter the headers and create false dependencies. Every file should import only what it actually uses.

This file sits in JetBrains.MelbeTra.Psi.Impl.Resolve. It still imports JetBrains.MelbeTra.VSIP, Psi.Impl.Cs, Psi.Impl.Finding, Psi.Impl.meta, Psi.Services and Psi.Tree. I believe none of these are used here. The VSIP import is the worst one, because it makes the resolve code look as if it depends on the Visual Studio integration layer. The directives I keep are System, Collections, Threading, Util, TextManager.Interop, ProjectModel, Caches, Psi.Impl, Impl.Special, Impl.Tree and Psi.Resolve. I leave those alone, even where usage is less obvious, rather than guess.

The same cleanup goes through the many Psi node files, which share a stock header of Util, Tree, Services, Source, PsiManagerImpl and similar imports. Some tree files also carry the TokenNodeType alias, which goes with them. The risk is a type that resolved only through a dropped import, or an extension method that came from one. The check is a clean build of the whole solution with no new errors.